The match and level screens pass a cryptically named lookup, `d`, as the resolver for their replicated train and track-piece references. Readers can't tell what it does. The screens should pass a clearly named id-lookup member instead. Replication behaviour must stay unchanged.

In `KingOfTheHillMatch.Initialize`, `leftBaseSender` and `rightBaseSender` are built through `NetSerializers.CreateSender<Train>` with a getter, a setter and a final argument, `d`. That argument is probably how the receiving side turns a sent id back into the `Train` object. It works, but nothing about the name says so, and the same pattern repeats in the other screens. The companion screens are moving to `FindById`, alongside `A` becoming `AddChild`. I'm passing `FindById` here so this match doesn't keep the old name. If `d` were simply removed, it would stop compiling.

The getters, setters, `Priority.High` and the `zoneIndexSender` built through `LqFactory.Create<int>` stay the same. Only the resolver's name changes. I still need to check that `FindById` has the delegate signature `CreateSender` expects and that no other callers of `d` remain. A test should confirm that `leftBase` and `rightBase` still resolve to the same `Train` instances on the receiving side after replication.